After a VeriFactu ticket is printed, a plain ticket printed later from the same printer service still carries the previous invoice record's QR code. That puts another sale's fiscal record on a customer's receipt. Separately, the ticket rounds fractional quantities, so a weighed item sold at 2,5 prints as a whole number, while the A4 invoice shows the decimals. Each ticket should show only its own record's QR, or none if it has no record. Quantities should print as whole numbers when they are whole and keep their decimals when they are not.

The VeriFactu record is kept in the instance field `_registroVeriFactu`, which the print handler reads on the worker thread. Only `ImprimirTicketConVeriFactu` writes it: it sets the field and then delegates to `ImprimirTicket`. Nothing ever resets it. So once one VeriFactu ticket has gone through an instance, every later plain `ImprimirTicket` call finds the old record in the field and draws its QR. The field's own doc comment already admits this.

I could clear the field after the page is printed. But that reset would run on the worker thread, after the next call may already have set new state, and it leaves the field's value depending on timing. It is cleaner for `ImprimirTicket` itself to assign the field on every call, the same way it assigns `_venta` and `_cambio`. I'll add an optional `registro` parameter that defaults to null. A plain call then always clears the field, and `ImprimirTicketConVeriFactu` just passes its record through. Existing callers that pass only the sale and the change keep compiling. The doc comment and the inline comment in `ImprimirTicketConVeriFactu` need rewording to match.

The quantity column uses "N0", which rounds fractional amounts. I'll switch it to the custom format "#,0.###". Whole quantities print with no decimal part, and fractional ones print up to three decimals with the culture's separator, probably a comma, as in 2,5. A quantity with more than three decimals would still be rounded to three. That seems fine for weighed goods, but I should check how many decimals quantities are stored with. While I'm in the background print lambda, I'll also dispose the `PrintDocument` in a `finally`, so it is released whether printing succeeds or the catch shows the error box.

A test should print a VeriFactu ticket, then a plain ticket on the same instance, and check that the second one has no record and so draws no QR. A second check should format quantities such as 2, 2,5 and 1000 and pin the output with a fixed culture, so the separator doesn't change between machines.